On the admin dashboard's clans box, the percentage shown next to each region (EU, NA, SEA, RU) is worked out against the number of active clans. The Active and Deleted rows just above it are worked out against the total number of clans. The figures look alike but mean different things, and they cannot be compared with each other. The region shares can also add up to more than 100%. Each region's percentage should use the same base as the rows above it, the total clan count, so the whole box reads consistently.

In the clans box, every region row writes its percentage in parentheses. The value comes from GetPercentageOfActive over Summary.TotalCountPerRegion for that region, formatted with "##0.##%". The existing comment admits the inconsistency. The rows above divide by TotalCount, but the region rows divide by ActiveCount, so 15 against 30 active shows as "50%". The numerator, TotalCountPerRegion, is itself a total count. Dividing a total by the active count mixes bases, and that is why the four regions need not sum to anything sensible. The cause is the divisor, not the data.

I could keep the active base and switch the numerator to an active-per-region count. That would be self-consistent, but it would still differ from the Active and Deleted rows, which are shares of the total. A user reading "Active: 9 (90%)" and then a region line expects the same denominator. So I will call GetPercentageOfTotal for EU, NA, SEA and RU. That helper is probably already what the rows above use, so no new arithmetic is needed. I will keep the format string and the surrounding parentheses as they are. I will also rewrite the comment so it states the new base, gives a worked example (15 of 40 is "37.5%"), and notes that the four regional shares reach 100% only when every clan falls in one of those regions. Clans outside them would leave a gap.

For edge cases, I still need to check how GetPercentageOfTotal behaves when TotalCount is zero. An empty database should not render NaN or infinity in the box. The format rounds to two decimals and drops trailing zeros, so whole results show as "50%" and repeating ones as "44.44%".

The admin dashboard test asserts on exact rendered text, so its expectation has to move. It currently waits for "EU 4 (44.44%)", which is 4 over 9 active. The new expectation becomes "EU 5 (50%)", which is 5 of the 10 total implied by "Active: 9 (90%)" and "Deleted: 1 (10%)". The EU count in that string also changes from 4 to 5. That probably follows from related changes elsewhere in how the fixture seeds or counts regional clans, and it needs a look so the test pins both the count and the total-based percentage. The test should still check the Active and Deleted lines alongside, so it catches any future drift between the bases.